The card service handles position, satellites, PTP and the basic receiver settings, but not corrections or L-band. The UI's corrections and L-band pages stay empty. Its requests for PPP mode, base station, RTK source, SBAS, NTRIP and NTRIP status, L-band and user beams, HDR front-end modes, and the MF/UHF radio install state get no useful answer. Requests that arrive marked READ rather than Request are not treated as reads. Position updates also never say whether RTK, DGNSS or PPP is in use. The primary and L-band cards should report and control all of this, so operators can see and set their correction sources.

Today the service asks each card for its version, info and status once, and only the two GNSS cards (anything but OEM7600_2) are asked for LORLERIXBESTSOLUTIONB and LORLERIXTRACKSTATB at the update rate. The message loop decodes those, and the request switch covers PPS, PTP, info and similar settings. Nothing asks for the correction status, the RTK source, or the L-band logs. Nothing sends on the corrections or L-band hub clients. None of the correction-related message types are answered. The read test compares only against MessageDirection.Request, so a request that comes in as READ drops through to the write branch.

I will build the subscription as one list per card. The GNSS cards keep their two logs. OEM7700, the primary card, also gets LORLERIXSTATUSB. Every card except OEM7600_1, so the primary and the L-band card, gets LBANDTRACKSTATB and LORLERIXDECODERSTATUSB. All of them run ONTIME at the configured rate. RTKSOURCEB is a setting, not a stream, so I ask for it once on the primary card. I ask again from SetRtkSource after each RTKSOURCE command, so the cached rtkSource stays current. I also keep the latest track stat as a field, because the corrections message needs the tracked SBAS satellites.

Corrections are built when LORLERIXSTATUSB arrives. Access and Sync come from that status. RTK availability and correction latency come from the cached best solution, and latency is reported only when the solution type ends in RTK. The RTK source id is parsed, falling back to 0. The SBAS PRN and the strongest SBAS signal come from the track stat, and DefaultIfEmpty keeps Max from throwing when no SBAS satellite is tracked. For L-band, each LBANDTRACKSTATB report pushes the beam's strength into a per-beam queue capped at ten. The decoder status then sends its beams with the average of that queue: UpdateLbandPrimary on OEM7700, UpdateLbandSecondary otherwise. AvgData divides by the count and gives NaN on an empty queue, so I send 0 when the queue is empty. The two logs are probably handled on different threads, so the queues live in a ConcurrentDictionary and I lock each queue while touching it. AvgData moves into the Helpers partial that already holds the time conversion, next to the other helpers this code uses.

The requests map onto receiver commands. PPPSOURCE covers PPP mode. FIX POSITION or FIX NONE covers the base station, and I format it with FormattableString.Invariant so the decimals do not follow the host culture. The UI reads the base station through Set_BaseStation and writes it through GetBaseStation, so the switch has to follow those names. RTKSOURCE AUTO ANY or NONE covers RTK, SBASCONTROL covers SBAS, and NTRIPCONFIG NCOM1 covers NTRIP. ASSIGNLBANDBEAM serves both the named beam and the user beam. ITFRONTENDMODE covers HDR, and its current state is read from the ITFrontEndMode entries in RXCONFIGB. The MF beacon and UHF radio become INTERFACEMODE settings on COM2 (RTCM) and COM6 (RTCMV3), set to NONE when the radio is not installed.

NTRIP status has no log of its own. I derive it: if the NTRIPConfig read fails, I return whatever ReadSetting gave back. UNKNOWN is when NTRIP is not a client, LOCKED when the solution is RTK or INS_RTK, and NOT_LOCKED otherwise. Position gains RTKAvailable, DGNSSAvailable and PPPAvailable, taken from the solution type's suffix in the same way INSAided already uses its prefix. The read test also accepts MessageDirection.READ.

The test harness runs only OEM7600_1 and sends corrections and L-band to a plain notify hub. It needs a way to run an OEM7700 on its own port, with the corrections and L-band hubs pointed at status endpoints the tests can capture. Tests should check that each setting round-trips through its command, that a READ request reads and does not write, that corrections carry the RTK and SBAS fields, and that beam strengths arrive averaged.